The music player's FadeOutStop, FadeInStart and Update methods are empty, so calling them does nothing. A fade-out leaves the song playing at full volume, and a fade-in starts at full volume. Songs should fade out smoothly and then stop, and should fade in from silence. That way scene changes and track switches don't cut the audio abruptly.

Right now the class holds an m_FadingVolume morphable float that nothing uses, and the three fade-related methods have empty bodies. The fix is to drive MediaPlayer.Volume from that morphable once per Update call. FadeOutStop sets its range from the current MediaPlayer.Volume down to 0 over a fixed number of steps. FadeInStart sets MediaPlayer.Volume to 0 right away and ranges it up to 1. I need a flag so that Update does nothing when no fade is running. Without it, every frame would keep overwriting the volume. Counting in updates instead of wall-clock time keeps this simple and fits the existing morphable API (SetRange, SetPosition, IncPosition).

Update advances the position, applies Value, and checks whether Value has reached StopValue. When it has, the fade is over. If the target was 0, it is a fade-out and the player gets stopped. A fade-out that starts when the volume is already 0 should still stop after the first step. It is worth checking whether the morphable clamps at its end, because the equality check depends on hitting StopValue exactly. Callers must call Update every frame for any of this to work. A test should pin down that the volume falls monotonically to 0 and playback stops, and that a fade-in ends at full volume with playback still running.